Saved settings that are not whole numbers do not survive a restart. If I store a float such as a volume of 0.5 and read it back with Get<float> after relaunching, the read fails, because a number read from storage comes back as whatever numeric type the JSON produced. Numeric reads should convert to the requested numeric type. A save should also not capture the store half-way through a concurrent write. Loading should rebuild only the store itself and plain values or arrays of them, not whatever other types a save file names.

Today `Get<T>` returns `(T)data[key]`, which is a straight unboxing cast. After a reload, Json.NET hands back numbers as Int64 or Double, depending on how the value was written. A float saved as 0.5 therefore comes back as a boxed Double, the cast to float throws, and the read falls into the catch. I want the read to go through `Convert.ChangeType` only when `T` is primitive and the stored value is a value type. Strings and other reference types keep the plain cast. `bool` also goes through the conversion, which is harmless. A stored Int64 that is too large for `int` will throw an overflow exception inside the same try, so it is handled like any other bad read. `decimal` is not primitive, so it is still not converted. The test should save 0.5f, restart, and assert `Get<float>` returns 0.5f, next to the existing int assertions.

The save coroutine serializes `data` while other code may still be mutating the dictionary, probably from another thread. I will wrap the `SerializeObject` call in `lock (data)`. That only helps if the writers take the same lock, so I still need to check Set, Increment and their siblings.

The settings use `TypeNameHandling.All`, so a save file decides which types get constructed on load. I will add a binder derived from `DefaultSerializationBinder` that resolves the type normally. It allows `Dictionary<String, Object>`, primitives, strings, and arrays of primitives or strings, and throws a `JsonSerializationException` for anything else. The risk is that any caller currently storing lists or custom classes would stop loading, so I need to review what gets stored before relying on this.